The version-check tests do not use the path a real user takes. They push the check by hand on top of the main menu and only look at the check's own flags. So nothing shows that a user who logs in really gets through once the version history is back, or that a required new client stops the login from being sent. The tests should go through the real login from the main menu instead. They should confirm that the user ends up logged in, or that the login never goes out. The safe-mode Cancel path should stay covered, and the setup repeated across tests should be trimmed.

Today the version-check tests reach VersionCheckState by calling PushState on the guarded MainMenuState, run a few frames, and then assert IsActive and IsUpdateSkipped. That shows the state's internal verdict. It does not show what happens to a user who taps Login. The check is meant to run before going online, so the outcome that matters is whether the login request is sent and whether a profile comes back. One test further down already drives the real flow inline: Play, Login, a tap at 512,305, typing into every TextField, and a tap at 914,718. That test is the model to follow.

I'm pulling that sequence into a private helper, LogIn(host, name, password). The inline version types the same string into every text field, which only worked because it used "someone" for both. For a real account the name and password differ, so the helper types the name into the first TextField and the password into the second, by index. Each tap on Play and Login gets an assertion message, so a failure points at the step that broke. The coordinates stay as they were, since they already match the login screen. The inline test then calls the helper with "someone", and its behaviour doesn't change.

The plain "lets the user on" test and the missing-history retry test cover one flow, so I'm merging them. The test first creates a real account with Start.Account on a fresh data folder, using a random name and "secret1". It keeps the asserts that both cached history files exist. Then, with the server's history hidden, it logs in and waits for "Could not check for a new version". After that it restores the file, taps Retry, and waits until ProfileStore's current profile has that nickname. Waiting on a condition is better than a fixed 30 frames. A login round trip takes a varying number of frames, and WaitFor keeps the test from being flaky.

For the new-client case, the test logs in as "someone". That account doesn't need to exist, because the check should stop things before any login is sent. The test expects the "Google Play" text. It clears the entered-state log before tapping Retry, then checks that the store URL was opened. It also checks that StateNetworkTransfer was not entered and that the dialog is gone. That last check is the real claim: the login must not be sent.

The wrong-cached-history test and the failed-bundle test both end in the "Download failed" ErrorState. I'm folding the Cancel path into the failed-bundle test, using an explicit data folder so cachedversion.xml can be read. Tapping Cancel should enter GestureState and write SafeMode="true". After the restart the bundle is still missing, so ErrorState should show up again. Then the assets folder goes back and Retry should reach LoadWaitState as before. One loss is that a corrupt cached history is no longer exercised on its own. I should check whether anything else covers it before dropping it.

Edge cases: using ElementAt(i) assumes the login screen shows exactly the name field and then the password field, in that order. A random account name avoids clashes with accounts from earlier runs on the same server. Start.Account also needs a running menu host, so I pass it Start.Menu(data: data). No production code changes; only this test file does.